The hint-point condition classes are cluttered. They use throwaway delegate locals before adding handlers to `actions`, and variables have meaningless names like `a`, `temp` and `VARIABLE`. This makes the event-key and condition logic hard to follow. Tidy the code for readability without changing behaviour.

In this class, RegisteredEvents loops over config.tipsEvent. On each pass it builds an Action<object[]> local named tips from TipsEvent and then adds it to actions. The handler reads the last argument as the event key and calls ChangeConditionDic. That key lives in a local called temp. C# converts a method group to a delegate implicitly, so the intermediate local does nothing. I can pass TipsEvent straight to actions.Add. I'll rename temp to eventKey, since that is what the existing comments say it is.

The cast of the last argument to string stays as it is. So does the check that conditionDic.Count is at least tipsEvent.Length. The sibling condition classes follow the same pattern, so they get the same cleanup: method groups passed directly, `var a` inlined into TipsEvent(_config.tipsEvent), and a/VARIABLE renamed to carType/item. Registration order must stay exactly as it is, because the comments tie it to the config's tipsEvent order. Nothing functional changes, so existing tests only need to confirm that handlers are still registered in order and that dots still publish the same way.